The IO-Link address-space check in the result calculation gathers the modules plugged into connected IO-Link devices by calling GetModulesInSlots as an extension on Device. That call no longer fits how IoLinkBusinessHelper is used around it. The calculation should use the same helper that the configurator popups use, so the address-space results stay consistent.

Right now the result calculation takes the sources of the IO-Link connections and keeps those that are Device. It collects their slot modules through ioLinkDevice.GetModulesInSlots(ResultSolutionGraph), then passes the Mlfbs to IoLinkBusinessHelper.GetAvailableAddressSpace and compares the result with GetAddressSpace for the source article. The module lookup is the only step that does not go through IoLinkBusinessHelper. The ident editor and details popups are moving to IoLinkBusinessHelper.GetModulesInSlots(device, graph), so this call should move too. Otherwise it keeps relying on the extension form, which probably is going away or is no longer an extension.

I am only changing the call. The Source selection, the OfType<Device> filter and the comparison stay the same. I still need to check that the helper's static GetModulesInSlots takes (Device, SolutionGraph) and returns modules that have Mlfb. A test should show that the available space counts the modules in the slots of connected IO-Link devices exactly as before.